On Mono, the contract form's info panel for copies that get an "Upgrade" link does not show its text completely. The left and top edges are clipped, and the last line, which holds the link, can fall below the control. Users should see the whole text and be able to reach the link.

The test for this case only checks that there is no Button and that the single LinkLabel's text contains "Upgrade". It says nothing about whether the text fits. There seem to be two causes. Mono's LinkLabel probably shifts its text clip by the padding twice, which cuts the left and top edge. Mono's TableLayout also leaves a control that spans all rows out of the row heights, so the rows end up too short for the text. I will apply the workaround only when Mono.Runtime is present and leave the .NET layout alone. Under Mono, panelInfo takes the label's padding, the label's minimum width shrinks to match, and tableLayoutPanel1 gets a minimum height. That height is the label's preferred height plus the panel padding plus 2 for the border.

The test should pin down the bottom edge. I take the link's preferred height at its current client width and map that point from the link into the control through screen coordinates. I then assert it lies between 0 and ctrl.ClientSize.Height. This needs System.Drawing for Point and Size. The clipping at the left and top edge is harder to check this way, so the assertion covers only the bottom.